The referencing code that decides whether to take a dark measurement during external reference steps refers to the driver's `DarkOnExternalReferenceBehavior` setting by its bare name. Inside `CALREFEN.Referencing`, that bare name no longer reliably resolves to the driver's enum, so these comparisons either fail to compile or risk binding to the wrong type. Every such comparison should unambiguously refer to the driver's enum. Dark measurements on the external minimum and maximum steps must behave exactly as they do today.

Today both external reference steps compare `SpectralMeasurementUnit.DarkOnExternalReferenceBehavior` against unqualified enum members. The maximum step runs `PerformDarkMeasurementForSampleMeasurementParameters` with `ExternalMax` when the min-related condition holds, or when the setting is `OnExternalMaximumMeasurement` or the combined value. The minimum step measures dark with `ExternalMin` when `missingReferencesBehaviors` contains `SpectralOperationBehavior.Dark`, or when the setting is `OnExternalMinimumMeasurement` or the combined value. The logic is fine. The trouble is name lookup: C# searches the enclosing namespace before imported ones. So a `DarkOnExternalReferenceBehavior` reachable from `CALREFEN.Referencing` probably now shadows the driver's enum and breaks these comparisons.

I could add a using alias, or rename whatever now collides. Renaming reaches into code I don't want to disturb. An alias hides which type is meant at the point of use. Writing `Driver.DarkOnExternalReferenceBehavior` at each comparison is explicit and local. I still need to confirm that the `Driver` qualifier resolves to the driver's enum from this namespace. The same qualification has to go into the `MeasureDarkOnExternalMax` and `MeasureDarkOnExternalMin` helpers in the other referencing file. I'll also search for any remaining bare uses elsewhere.

Nothing about the conditions changes: the same enum values trigger the same dark measurements at each step. A test should go through each `DarkOnExternalReferenceBehavior` value and check whether dark is measured on the external maximum and minimum steps. It should also check that a missing dark still forces a measurement on the minimum step regardless of the setting. The build succeeding is the first check.